The ArtNet opcode flags enum names its ArtDmx member `OpDmx`, while its siblings are `Poll`, `PollReply` and `Sync`. Subscribers find this inconsistent. The member should be called `Dmx` so filters read uniformly. The parser must still recognise and decode ArtDmx packets as before.

In the parser, the flag matters in two places. `MapOpCode` translates the decoded ushort into a flag, and the private wire constant `OpDmx` currently maps to `ArtNetOpCodeFlags.OpDmx`. The parse path then compares against that flag to decide whether to require `HeaderSize` bytes and read a universe and channel data. Every other opcode gets empty DmxData and universe 0. Once the enum member is renamed to `Dmx`, both references have to follow. I keep the private ushort constants `OpDmx`, `OpPoll` and so on as they are, because they are wire values with a consistent "Op" prefix of their own.

I could keep `OpDmx` as an obsolete alias with the same value. For a flags enum, though, that adds a duplicate name, and I would rather update callers directly. The other subscribers that pass this flag still need a look and an update. A test should pin several behaviours. A raw ArtDmx datagram maps to `Dmx` and yields its universe and data. An ArtDmx shorter than `HeaderSize` is rejected. A Poll packet still yields universe 0 with empty data.